Across the number classes (TDrob, TComplex, TMatrix, TNumber and others), many small methods store an object in a throwaway local and then call a method on that local. Examples are ToEI, ToDouble and Power. This boilerplate makes simple conversions harder to read. The code should be tidied so each such method says what it does directly, with behaviour unchanged.

In TDrob, Power(TDrob) builds a TComplex from this, keeps it in cThis, and then calls Power on it with a second TComplex made from value. Both ToDouble overloads put new TDouble(num.D/den.D) into tmp only so they can call ToDouble on it. ToEI keeps a String2ArrayOfEquImage in g only so it can call Convert. None of these locals is used again, so each can become a single expression. I keep every piece of behaviour the same. In ToDouble(bool) with control set, the value still goes through TDouble and its own checks, and with control unset the raw quotient num.D/den.D is still returned.

The same pattern appears in the ToEI methods of TComplex, TMatrix and TNumber, in the unit power path that wraps Math.Pow in TDouble, and in the TSystem loops that copy stack.Count into a local first. Reading stack.Count straight in the loop start is fine because it is read once, before any Pop. I see no edge cases; existing tests for Power, ToDouble and ToEI output should pass unchanged.